The fault records view model is harder to read than it should be, and the same goes for the popup helper and the metering scaling code. It has redundant casts and fully qualified type names. Some names mislead: a local called recordCount actually holds registers per record. Others say nothing, such as idx2, key2, label2, and dividend for what is a divisor. The parameter-extraction method takes its configuration parameter as dynamic, so mistakes surface only at run time. I want this tidied with no change in behaviour: same command bytes, addresses, scaled values and popups. That way later fault-record work starts from code that says what it means.

Today FaultRecordsViewModel builds its Modbus-style command arrays with explicit byte casts on values that are already bytes. The leading 0x64 is a literal that fits a byte, and functionCode is probably already typed as byte, which I need to confirm before dropping the cast. In the CRC failure handlers it calls DalneVel.Helper.DevicePopupHelper.ShowAlertAsync by its full name. The popup helper in turn spells out DalneVel.Views.CommonNavigation.SidePanelNavigation and passes an explicit generic argument to ShowPopupAsync. None of this is wrong, but it is noise, and it hides the parts of the code that actually matter.

The naming is the real cause of confusion. The method that computes the read address stores _faultNode.DataPacketCount in a local called recordCount. The comment right beside it says records are laid out back to back, each DataPacketCount registers long. Start 1000, 20 per record and record 3 give 1040. So the value is a record stride, not a count of records. That matters even more because ExtractParameterValue has a parameter also named recordCount that means something else. I rename the local to dataPacketCount and leave the address arithmetic alone. In the DV/DC branch I rename idx2 and key2 to paramIdx and key. I rename label2 to lookupLabel, and the dividend local to divisor, which is the role Divison plays in the scaling formula.

The bigger change is typing ExtractParameterValue's param as RecordParamModel instead of dynamic. With dynamic, the explicit (double) casts on Factor, Offset and Divison were doing real work. Once the type is static, those fields probably convert implicitly to double, so the casts can go. I prefer this to keeping dynamic and only cleaning up names. dynamic defers member binding to run time, so a typo in Divison or Address would only fail when fault records are read. I need to check every call site to make sure it passes a RecordParamModel. If some caller hands in another shape, the compiler will tell me, which is the point. The same cast cleanup applies to the metering scaling in the other view model, including the 4-byte branch where the (uint) combination already widens to double on assignment.

Several details must stay exactly as they are. The formula stays (raw + offset) * factor / divisor, evaluated in double. I fold the result straight into the return statement, and a zero Divison still gives infinity or NaN rather than throwing. The command byte order is unchanged: high then low for counterAddress and recordNumber. The DV/DC lookup still falls back to GetDisplayValue when no table text is found. Dropping the discarded `var _ =` on the completed-message popup does not change what is awaited. Removing the explicit generic on ShowPopupAsync relies on type inference choosing the same overload, which I should confirm.

Shortening DevicePopupHelper and SidePanelNavigation to bare names needs the matching using directives in each file. I have to check they are present, or add them, so the short names resolve to the same types and not to something else with the same name.

For tests, I want to pin down that the counter-read and record-read command arrays are byte-for-byte the same for known inputs. The start-address case of 1000, 20 and record 3 should still give 1040, and no selection should read record 1. A raw 250 with offset 0, factor 1 and Divison 10 should still extract to 25. A 4-byte metering value with reg1 = 1 and reg2 = 2 should still combine to 65538 before scaling. DV and DC columns should render the same text from the records table, with the same fallback.